The test Browser helper fails an assertion whenever a page answers with a non-success status. That means no test can check that a page reports an error. For example, saving an existing country should give a server error whose page shows the database's key-violation message. Tests need to see both the status and the body.

Right now Send takes the result of the request task, reads the body as a string, and asserts response.IsSuccessStatusCode with the HTML as the failure message. So every Get or Post through Browser is an implicit success check. A test that expects a failure, such as posting an already-present USA to the part 004 form, can never get past Send. I want Browser to record the status in a public field next to Html, so the caller decides what counts as correct.

I could add an "expect failure" flag to Send, but a plain Status field is simpler and fits the public Html field Browser already has. The cost is that existing tests lose their implicit success check. Those that depend on it probably only look at Html, so I should review whether any of them need an explicit status assertion. The new test should pin InternalServerError and the "violation of PRIMARY or UNIQUE KEY" text in Html.